The outgoing-message code in our Network class is very hard to read and maintain. The singleton accessor and many request methods have one- or two-letter names, and every field written to a packet goes through a terse accessor plus a single-letter writer call. You cannot tell from a call site what a request does or whether a field is a byte, short, int or string. Please give these names that describe what they do, and update every caller and test to match. The bytes sent for each command must not change at all.

Right now every caller reaches the client through `Network.a()`, and each request builds an `ItemInfo` with a command number. It then calls `msg.b()` to get the packet and writes fields with `c` for an sbyte, `g` for a short, `i` for an int and `o` for a string. Most request methods read just as poorly. `au` is the one that copies `ScreenX`/`ScreenY` into `cxSend`/`cySend` and sends command 6 with both as shorts. `v` sends command 22 with type, where, index and a short template id. `h` is the trade request on command 19. `g` walks an `EffectList` of selected `ItemSlot`s for command 18. The behaviour is fine. The problem is only that nobody can read it.

The fix is a rename. The accessor becomes `GetInstance`, the packet getter becomes `GetPacket`, and the writers become `WriteByte`, `WriteShort`, `WriteInt` and `WriteString`. Each request method gets a name taken from what it sends: `SendPosition`, `SelectSkill`, `RequestMapData`, `UseItem`, `Trade`, `CombineItems` and so on. I prefer this to adding descriptive wrappers that forward to the old names. Wrappers would leave two spellings of every call in the codebase and would not touch the writer calls inside each method, which is where most of the noise is. Where I can't yet say for sure what a method is for, I leave the old name alone rather than guess. That covers `@as`, `at`, `et`, `q` and the command-8 sender, and they can be named later.

The main trap is that the same short names mean different things on different types. On the packet writer `i` writes an int. On `EffectList`, `i` removes an element and `a` adds one, `d` gets one by index, `j` clears, and `c()` returns the count. So I rename per type, not by searching the text. Inside `CombineItems`, `items.d(i)` becomes `items.Get(i)`, but `items.c()` is the count, not a byte write, and must stay as it is. The same care applies to `PlayerCharacter.k()` and the `WorldScene` helpers, which I'm not renaming here. I also need to check that none of the new method names clash with the existing `Send` overloads or anything else already on `Network`. They probably don't, but it's worth a compile-time look.

Every write must keep its order, its width and its cast. For example, `RequestMapData` still writes sub-command 10 and then the map id as an sbyte under command -28. `UpgradeStat` still writes the kind as a byte and the value as an int, and `ResourceUpdate` still skips the string when `text` is null. A rename that changed a short into an int would still compile and would silently corrupt the protocol. So I'll check each rewritten line against the type its old letter meant.

The callers have to move in step. `PanelWindow` calls `Network.a().v(...)`, `.h(...)`, `.Buy`, `.Sell` and others, and it uses `EffectList`'s `a`/`i` on `vItemCombine` and `MyGoodsList`. The test helpers feed server messages through `TestWire.Hand` with writer lambdas using `c`/`i`/`g`/`o`, and those need the new writer names. They also clear and fill lists through `j`, `a` and `d`. There are probably more call sites in other screens, so I'll rely on a full build to find them.

For tests, the existing fight and world-scene tests should keep passing unchanged in meaning, because they drive the same incoming bytes. What I'd also like pinned down is the outgoing side. A test could capture the message that `UseItem` or `SendPosition` produces and assert the exact byte, byte, byte, short sequence, or short, short, plus the updated `cxSend`/`cySend`. Then any future rename that accidentally alters the wire format would fail loudly.